The library-tree tests open a row's context menu by calling Open on it directly. That skips the real right-click path, so a row that a right press wrongly selects, or a menu that never actually opens, goes unnoticed. The submenu tests should open menus the way a user does.

Right now Choose in LibraryTreeTests finds the row, calls row.ContextMenu.Open(row), picks the submenu by header, runs the entry's button command, and closes through row.ContextMenu. This never goes through pointer handling. The window is also about to get a tunnel handler that swallows right presses on rows of inactive collections, so that opening the menu doesn't switch collection. A test that calls Open directly can't catch any of that.

The shared helper kit is gaining OpenMenu(w, node). It right-presses the centre of the row, runs the dispatcher jobs, asserts that the menu is open, and returns it. Menu already uses it. Choose should use it too, instead of copying the press logic, and then work on the returned ContextMenu, closing that menu at the end. OpenMenu already pumps jobs, so Choose doesn't need its own RunJobs before reading Items. What this pins down is that a real right press opens the row's menu, and that the submenu entries still run their commands.